The Print methods of the calibration-related VCA config tags do not build against the current SourceInfo enumeration. These are the elevation, tilt and roll tag, the data-point tag, the optical center, focal length, opening ratio and effective sensor size tags. Each one compares its info field against a "not present" value, and that value is not part of the enum the rest of the library now uses. I want the library to compile again. Print should still leave out any value whose source is unknown and print every other value with its source in parentheses.

Each of these Print overrides starts from base.Print(maxlength) and then appends a line for each value. A value gets a line only when its info field differs from SourceInfo.NotPresent. For the surrounding-model tag, elevation is printed on that condition. Tilt and roll are printed on the same condition, but only when SurroundingModel is InclinedGroundPlane. The other tags do the same with a single Info field covering the data-point count, the optical center, the focal length, the opening ratios and the sensor size. The code comment states the rule too: a value is printed only when its SourceInfo is not NotPresent.

The companion edits elsewhere point to the cause. TagID.Container becomes TagID.VcaContainer, TagID.Capabilities becomes TagID.DeviceCapabilities, VcaConfigTag.TagID becomes the plain TagID, and GetBits results need an explicit uint cast. So the code is being aligned with enum and type definitions whose member names differ from the ones it was written against. For SourceInfo, the member that means "no source for this value" is probably Undefined, so NotPresent no longer resolves. I still need to look at the SourceInfo definition to confirm that Undefined really carries that meaning. I also want to check that it is the value a freshly parsed tag gets when the field is absent. Otherwise unset values would start being printed as if they had a source.

I considered adding a NotPresent alias to the enum instead. That would leave two names for one state, and the other renames in this effort all move callers onto the single existing name. So I am changing each comparison to SourceInfo.Undefined and updating the comment to match. I am keeping the structure as it is. Tilt and roll stay gated on the inclined ground plane model, and every value still prints with its info in parentheses. There are eight places in this file to change. I should also search the rest of the project for remaining NotPresent references, since the build will show any I miss.

A test should build one of these tags with its info set to Undefined and assert that its line is missing from Print's output. The same tag with a real source should print the value followed by the source name. For the surrounding-model tag, the test should cover a flat model and an inclined model. That pins down that tilt and roll appear only for the inclined one, even when their info is set.